The report filter panels no longer build against the shared date-range control, which now exposes its preset selection and chosen range under different names. The panels must compile again and keep reporting the dates the user picked, whether from a preset or by editing directly.

Right now this filter calls dateControl.ApplyRange with the DateRange selected in dateRangeCombo. Its FromDate and ToDate properties simply pass through dateControl.FromDate and dateControl.ToDate. The date control now names these SelectPeriod, SelectionStart and SelectionEnd, so the old calls no longer resolve. The same pattern appears in the other filter panels, including the Reports one and the ones in ChartDateControls, so I'll update them all together. I'm not adding compatibility shims on the control. The callers are few and all ours, and a forwarding alias would just keep two names around for the same thing.

Nothing else in this file needs to change. OnDateRangeChanged still casts SelectedItem to DateRange, and the public FromDate/ToDate names that consumers use stay as they are. A test should check that picking a preset updates FromDate and ToDate. It should also check that a manual edit in the control shows up through these properties.